The arena trial test for job 28 barely covers the arena. It puts a hero into the arena team by hand, sets honour to 500, buys one shop item and stops once the challenge battle loads. Nobody checks that the arena team can be picked on the team screen's arena tab. Nobody checks what a fight does: a win should take the rival's place, pay honour, write a combat report and unlock the one-win gift. A loss should pay less honour, keep the rank and start a wait. The test should play through these steps, then spend honour that was earned in fights.

Today Job28 registers a level 7 rival, "Dian Wei". It then enters the city with a setup lambda that adds the first hero to `Teams[4]` and sets `Honor` to 500. It opens the arena and checks the rival's card: its level, and a rank one above mine. It buys one item in the honour shop, 500 down to 450. Last, it taps the rival's card, taps dare, and asserts that the battle type is `BT_竞技场` and that the right side carries the rival's hero. The arena team and the honour both come from the setup lambda, so the test never shows that a player can reach either one through play.

I want to stop seeding both. I'll enter the city plainly and record the starting gold. Then I'll go through the team screen: tap `main_Team`, then the `arenaButton` on `TeamTagWidget`, then squad slot 1, then the bag entry for hero 2. I'll assert that `Teams[4]` holds exactly that hero's id. For this to work, the team tag widget in the scene builder has to wire `arenaButton` to `OnTeamArenaButtonClicked`. The team tabs also need a real `UIButton` that calls `TeamButtonPrefab.OnButtonClick`, instead of a bare component. I'll make that one shared helper, so the loot, maze, invasion and formation pickers build their tabs the same way. Picking a hero opens the equipment screen, so I'll wait a moment before going to the arena.

Next comes a won challenge. I'll check that only hero 2 fights on my side, then kill every enemy directly with `beattacked` so the result doesn't depend on combat balance. Back in the city I expect these: honour of 50, my rank one better, the rival at my old rank, and 5000 gold from the one-win gift. The combat log should show one report naming "Dian Wei" at the rank I won. For the lost challenge I'll leave through the pause panel's exit button. I expect honour of 60, my rank unchanged, `clearCdButton` active, and two `ReportPrefab` objects in the log. Finally the shop should show "60". Buying the item should leave "10", both in the label and in `role.Honor`.

Three steps repeat, so I'll pull them into small helpers. `Rival` finds the rival's card. I look it up again on every use because the cards are redrawn whenever the numbers change, so a stored reference goes stale. `Challenge` taps the card, checks the selected name, and taps dare. It waits for the sanguofx scene to load and for `Field.instance.enemies` to be non-empty, so the kill loop has something to hit. `BackToCity` keeps tapping the result panel's back button until the home scene and `gameActivity` exist. The result panel probably ignores taps until its entry animation finishes, so one tap isn't reliable. It uses `SceneKit.Until` with `Failure` so a stuck screen fails the test instead of hanging.

Some edges need care. The rank checks are relative to the rank I read at the start, because other accounts may exist on the test server. Honour values are absolute now, since nothing seeds them. The loss has to run after the win, so the rank I keep is the one I just took. I'll drop the old assertion that compared the rival's hero sid on the right side. The fight itself covers the rival's team well enough, and asserting my own side matters more.

The test must pin down several things: that the team-screen path really sets `Teams[4]`, the win and loss honour amounts, the rank swap on a win and no swap on a loss, the gift's gold, the number of reports and what the first one says, the cooldown button after a loss, and the shop price paid from earned honour. It should end with `NoExceptions`.